The level-end setup in NewStart is hard to read. Its locals are named o and pre, and a local called transform shadows the component's own transform property. That makes it easy to misread which object's position and parent are used. Behaviour should not change.

NewStart gathers every GameObject with FindObjectsOfType. For each one named exactly "LevelEnd" it loads the Portal/LevelEnd prefab from Resources, instantiates it at that object's position and rotation, stores it in levelEndObject, and parents it to the object. The logic is fine. The trouble is the names: o and pre say nothing, and the local transform hides the MonoBehaviour's own transform. A reader can easily think the exit is placed at this component's position rather than at the marker's.

I'll rename these to allObjects, prefab and goTFM so each one says what it holds, and leave the control flow, load path and parenting exactly as they are. I'm not hoisting the Resources.Load out of the loop, because that goes beyond a pure rename. A check should confirm that each "LevelEnd" object still gets one exit child at its own position and rotation.